The OK/NG/total counters on the data view are built directly into that view, so no other screen can show the same tallies without copying the labels and their update logic. Make the counter display a self-contained, reusable piece that the data view embeds. The counts shown after a data refresh must stay exactly as they are now.

Right now the data view owns the counter labels itself: lbl_OKCnt, lbl_NGCnt and lbl_TotalCnt sit as named child controls, and the test reads them with Child<Label>(view, name). After UpdateDataViewAsync with a limit of 2, the test expects the counters to read 2, 1 and 3 while the grid holds only two rows. So the counters cover the whole data set, not just the visible rows, and that behaviour has to carry over. I'm moving the labels and their update code into a new ResultCounterView control and having the data view keep it in a private field named counter, passing the counts to it when data loads.

Once the labels belong to the counter control, their Name values may not be set, and the test should not depend on how the inner controls are named. So I'll add a reflection helper, Field<T>, that reads private instance fields. The test gets the counter from the view with it, then reads each label from the counter. The assertion on the values stays the same, which pins down that counting still happens after the move. The field names in the test must match the real ones, or it fails with a null reference rather than a clear message.